Sound areas sometimes stay silent when they should be audible. A sphere-shaped area on a scaled object uses its unscaled radius, so players inside the visible area hear nothing or hear the fade in the wrong place. A box-shaped area with a large fade distance can skip the fade when the player is near but outside it. Volume should follow the area's actual world size in both cases.

For box areas there is a cheap early-out before the exact closest-point distance is computed. It compares the square of `distFromBox - fadeDistance` with `box.bounds.extents.sqrMagnitude`. Squaring drops the sign. When `fadeDistance` exceeds `distFromBox` by more than the extents' length, the negative difference squares to a large value and the check fails. The player is then near the box and probably well within fade range, yet gets no fade volume. The check only needs to ask whether the distance, minus the fade, is under the extents' length. So I compare `distFromBox - fadeDistance` directly with `extents.magnitude`. Any negative value now passes, and the exact `ClosestPointOnBounds` test still decides the volume. `bounds` is already world-space, so no scale fix is needed there.

For sphere areas, the center already goes through `TransformVector` and so includes scale, but `sphere.radius` is local. I compute a world radius as `sphere.radius` times the largest absolute component of `lossyScale`. That matches how a uniformly bounding sphere grows under non-uniform or negative scale. I use it in all three places: the `silentAbove` height cutoff, the inside test and the fade band, so they stay consistent. Tests should cover a sphere at scale 2 with the player at 1.5× the local radius (full volume), a negative-scale sphere, and a box with a large `fadeDistance` and the player just outside it (partial volume).